The controller settings validation handlers name the same three values differently depending on the branch. The out-of-range branch uses text1, szCaption and buttons, while the exception branch uses text2, str3 and buttons2 for the same message, caption and button set. This makes the duplicated blocks harder to read and compare, and it invites mistakes when someone edits one branch but not the other. Each handler should use one consistent set of names in both branches. The texts and captions shown to users, and the way rejected input is reverted, must not change.

Every settings field in this form follows the same pattern: Long push time, Super long push time, P band, I const, Time sched. step, Edit return time, Temperature step, Temp sensor corr. and Change over period. There is a handler that parses the text box. If the value is out of range, the else branch shows a MessageBox and restores this.lastvalue into the box. If parsing throws, a catch (Exception) block shows a nearly identical MessageBox and restores this.lastvalue. The two blocks do the same thing, yet their locals are text1/szCaption/buttons in one and text2/str3/buttons2 in the other. The numeric suffixes and the str3 name carry no meaning and make the blocks look more different than they are.

The fix is purely a naming one. In every else branch and every catch block I will call the message string message, keep the caption as szCaption and the button set as buttons. I keep szCaption because the else branches already use it, so only one side of each pair has to move. The neighbouring files in the same cleanup use text/caption or message/caption, and I am not trying to force one spelling across the project. I only want each handler to be consistent within itself. I also considered folding these blocks into a shared helper, since another form already routes its validation through SetValueFromControl with min/max parameters. That would change how the message text is built and would mix a behaviour-sensitive refactor into what should be a mechanical rename. The message texts here are hand-written per field and do not always match the numeric bounds, so I leave that for separate work.

On scoping, reusing the same names in both blocks is legal in C#. The else branch sits inside the try block, and the catch block is a sibling of try, so the two declarations never share an enclosing scope. I still need to confirm that none of these handlers declares message, szCaption or buttons at method level, or uses them as a parameter name. If one did, the nested declaration would fail to compile. The handlers are probably plain event handlers with sender and e, but I will check each one rather than assume.

I also need to make sure every string literal and caption travels with its variable unchanged. For example, the P band else branch says "Only number (0 -> 6553,5)" while its catch says "Only number (0 -> 65535)". A rename must not quietly alter either text. That mismatch is worth a separate look, but it is not something to fix in passing here. The same goes for the existing comments about restoring lastvalue, which stay exactly where they are.

The other forms in this cleanup use the same pattern, with str2/str3/buttons2/result2, text2/caption2/buttons2/dialogResult2 or message1/caption1/buttons1/result1. They get matching renames so the whole settings area reads the same way. This file never captures the DialogResult, so there is no result variable to rename here.

There is no behaviour to pin down beyond "nothing changed". The project must still build, which catches any scope collision. A UI test, or a manual check on each field, should confirm two things. Entering an out-of-range number shows the same text and caption as before and restores the box to lastvalue. Entering non-numeric text triggers the catch path with the same text and caption and the same restore. Comparing the string literals for each handler before and after is enough to show that nothing user-visible moved.